The test methods in the Tortura scene tests carry job-number prefixes such as T1 and T12–T17, and the header comment lists those job ranges. The same pattern runs through the tools tests (T2–T11) and the Menu tests (M1–M5). These numbers belong to a planning scheme that means nothing to someone reading the test list, and they drift as tests are added or split. M3, for instance, already names two tests. Test names should describe only the behaviour they check, and the file comments should describe the scene, not job numbers.

Right now every [Fact] in TorturaTests has a job label in front of the descriptive part of its name: T1_Inicio_TutorialYPielRestaurada, T12_Dolor_…, T13_Resistencia_…, on through T17_Salir_VuelveAlMenu. The first-line comment says the file covers "jobs T1 and T12-T17". The descriptive part already says what each test pins down, so the prefix adds nothing a reader can use. It is also a maintenance burden. The numbering is not even contiguous within this file, because T2–T11 live in HerramientasTests, and the Menu file already has two tests both labelled M3. The scheme is not holding up.

My plan is to drop the prefix and leave the rest of each name as it is. I am not renumbering, because that just moves the problem. I am also not turning the labels into xUnit traits, because nothing here filters by job. Since the remaining names stay descriptive and in Spanish, anyone who searches for a behaviour still finds the same test. The header comment becomes "The Tortura scene around the tools, then the rules they rest on", which keeps the file's framing without the job ranges.

I only touch method names and a comment, so the test bodies, Fact attributes and helpers like Tortura, Objeto and Dolor keep working as before. Renaming can go wrong in two ways, and I need to check both. First, two tests in one class could end up with the same name once the prefix is gone. In TorturaTests the stripped names are all distinct. In MenuTests the two former M3 tests become NoAds_… and YaComprado_…, which are also distinct. Second, a CI filter, a doc, or a comment elsewhere might still refer to a name like T12_Dolor. That still needs a look, though I expect there is none.

The same edit has to go into HerramientasTests (T2–T11, plus its header comment) and MenuTests (M1–M5, plus its header), so that no numbered names are left anywhere in the suite. There is no behaviour to pin with a new test. The check is that the suite discovers the same number of tests under the new names and that they all pass as before.